The library identifier kind enum stops at VaultName. Identifiers that are relative paths, project-relative paths, or components with no library identifier at all have no declared kind. Callers classifying identifiers, and values arriving from outside as bytes, need these kinds recognised as valid.

Today TLibIdentifierKind ends at eLibIdentifierKind_VaultName = 4. TLibIdentifierKindConsts sets First to Any and Last to VaultName. The comment says the range spans 0 through 4 with no gaps, so a byte from outside counts as a declared kind only if it falls in that range. Code that classifies an identifier wants to return a relative-path or project-relative-path kind, and a notification wants a "has no identifier" default. None of these exist today, so a byte such as 5 coming across the COM boundary would be rejected as undeclared.

I'll append RelPath = 5, ProjectRelPath = 6 and HasNoLibIdentifier = 7 after VaultName rather than slot them in anywhere. Appending keeps the existing numeric values stable and the range gap-free. Last then moves to HasNoLibIdentifier and the summary comment changes to 0 through 7, because range checks depend on Last. Callers that use names like Name, AbsPath or eLibIdentifierKindHasNoLibIdentifier need to switch to the eLibIdentifierKind_ prefixed names. A test should check that 5, 6 and 7 now pass the First–Last range check and that 8 still fails it.